In the host's command console, typing `slide` or `choose` without a value (for example just `slide Volume`) crashes with an index error. Missing arguments should instead produce a short usage message, and the console should carry on. This would match how a mistyped command ought to behave.

The `slide` and `choose` cases split `rest` on the first space into at most two parts, then index `[1]` inside the lambda passed to `Act`. When the user gives only a name, or nothing at all, the array has a single element, and indexing it throws IndexOutOfRangeException. That probably takes down the command loop or surfaces as an unhelpful error. The fix is to check `Length < 2` right after the split, write "Usage: slide NAME VALUE" or "Usage: choose NAME INDEX" to `output`, and return. It must happen before `Act` runs, so no lookup or action starts on a half-formed command.

I am not touching the parsing itself. A non-numeric value still makes `float.Parse` or `int.Parse` throw, and that is a separate concern. Tests should confirm that `slide X` and `choose X` print their usage lines without throwing, and that well-formed commands still act.